The dashboard toolbar's widget items no longer compile against the current WidgetConfigurationType enum. They still switch on the old short member names (SimpleBullet, CircularGauge, DigitalGauge, LinearGauge, LineChart, BarChart). The enum now uses the Standard…Configuration names. The toolbar should build again, and each toolbar entry should keep its existing tooltip for bullet, circular gauge, digital gauge, linear gauge, line chart and bar chart widgets.

The toolbar item takes a widget configuration, puts its preview into a viewbox, and picks a tooltip resource by switching on ConfigurationType. The case labels use short member names that WidgetConfigurationType no longer offers. The enum now names its members like StandardLineChartConfiguration = 1001 and StandardBarChartConfiguration = 1002, so every label has to move to the matching Standard…Configuration member. I considered adding aliases to the enum. I'd rather not, because the enum's comment asks that numbers not be reused, and duplicate names would blur which member is canonical. GroupPanel is switching to the new names as well, for example StandardLineChartConfiguration where it creates the trend widget for a dropped poll definition.

As the comment says, configuration types without a case leave the item with no tooltip. The new DetailTable member will fall into that gap, which probably suits a widget created by Alt-drop and not offered from the toolbar. I'll check that it never shows up in the toolbar. A test should build a toolbar item for each standard configuration type and assert that it gets the expected resource tooltip, and that DetailTable gets none.